Typing a bare number into a time field does not give the documented result. "5" should mean five minutes and "90" should mean a minute and a half, but plain numbers come back as something else. Negative numbers are also accepted as durations. Numeric entry should behave as documented, and negative durations should not be accepted.

In ConvertBack, after the explicit formats fail, the first fallback is a plain TimeSpan.TryParse on the input. That call accepts a bare integer and reads it as a count of days, so "5" succeeds there as five days. The numeric fallback, which reads values up to 60 as minutes and larger ones as seconds, is then never reached for such input. A leading minus is also accepted, so "-5" becomes a negative span.

I want the general TimeSpan fallback to apply only when the input contains a colon, because a colon signals clock-style text. Everything else then reaches double.TryParse. I also want that branch to require numericValue >= 0, so negative numbers are not turned into durations. Whatever handling follows for rejected input still needs a look. Colon-free decimals such as "1.5" probably now go to the numeric path too. Tests should check that "5" gives 00:05:00, "60" gives 01:00:00, "90" gives 00:01:30, that "-5" is not returned as a duration, and that colon input still parses.